When the edit, move or erase barcode tools are clicked with nothing to act on, they give no clear feedback, or they stay toggled on while doing nothing. Each tool should tell the user there is no barcode to work on and should not remain checked.

The test drives the main form through the edit, move and erase tool buttons when there is nothing for them to act on. In the first case no label has been placed yet. In the next two a label "EZ-1" has been placed and the user has stepped on with tsbtnNext. A user clicking one of these buttons should get a message box, not a tool left silently armed. The exact wording I want is "No barcodes to edit" for the edit tool, and "no barcodes to move on this label" and "no barcodes to erase on this label" for the other two. The click handlers need to check whether the relevant barcode set is empty before they enter their mode. If it is, they should show the message and leave the button unchecked. I still need to look at how the handlers decide what counts as "on this label".

The regression test queues an "OK" answer before each tool click, using the existing AnswerMsg helper. It then asserts the exact sequence of messages collected in Messages, and asserts that none of tsbtnEditBC, tsbtnMoveBC or tsbtnEraseBC is checked afterwards. Pinning the message text and the order catches a tool that opens the wrong prompt or none. The checked assertion catches a mode toggled on before the guard runs. CloseMain sits in Finally so the form is always torn down.